Many program classes each carry their own setParameters routine that binds cursor parameters by position, using hard-coded casts and a switch on the cursor number. This duplicated binding code should no longer live in each class. Queries and updates must still receive the same values, with the same types and in the same order.

Right now setParameters in this class switches on the cursor. For cursor 0 it binds a short and a long at positions 1 and 2. For cursor 1 it binds four strings, then a DateTime through SetParameterDatetime, then a short and a long. Many sibling classes repeat the same pattern with their own position lists. Every one of them is a separate copy of the binding rules that can drift from the SQL it serves. I want binding handled in one place, probably by the data layer working from the parameters it already has for each cursor. So I am deleting the per-class method instead of keeping it as an unused fallback.

Deleting an implementer's method only compiles if no interface or base class still requires setParameters. I still need to check that declaration and every caller and drop or redirect them in the same step. Every class that implements it has to change together. A test should run cursors whose parameters mix short, long, string and DateTime. It should confirm each value lands at the right position with the right type. It should also confirm that DateTime values still go through the datetime-specific path.